When a boss fight is paused, the boss health bar is hidden, and on resume it comes back. Today that remembered state is never cleared. After the boss is gone, a later pause and resume can bring up a stale boss bar. The bar should return after a resume only if it was visible when the game paused.

In SFHUD's pause and resume handling, the resume branch checks _healthBarWasActive and re-activates HealthBar. It then sets _healthBarWasActive to true again instead of clearing it. Once a pause has recorded the bar as active, the flag stays set. Suppose BossBattleDisabled later hides the bar and the player pauses and resumes again. The hide path probably only records the flag when the bar is active, so the stale true makes the resume bring the bar back. The fix is to reset the flag to false after restoring the bar. That makes the flag a one-shot memory of the state at the last pause, which is simpler than also clearing it in the boss-disabled handler.

The LevelTests pause test should pin this down. It attaches an SFHealthBar with its Slider and Image to the HUD and broadcasts BossBattleEnabled. It then loops twice: pause, assert the bar is hidden, resume, and assert the bar is visible only on the first pass, broadcasting BossBattleDisabled at the end of each pass.